The host builds its race-setup screens as bare stubs. SinglePlayerNewYork and GrandPrixScene each offer only a "Track1" button, and Difficult offers only "Easy". Their real controllers need the child objects they look up, and those objects do not exist. The difficulty overlay, the grand prix city screen and the New York track list should be built with the structure their controllers expect. SelectArtist should also show the stored difficulty, so these flows can be exercised and tested.

Today the HomePrefabs registration gives SinglePlayerNewYork, SinglePlayerChicago, SinglePlayerUSA and GrandPrixScene the same one-button stub that calls goDifficult. Difficult is a single "Easy" button that jumps straight to goSelectArtist. None of this attaches SceneDifficultControll, SceneGrandPrixSceneControll or the track list controller, so the one-tap-choose, second-tap-confirm difficulty flow and the grand prix city preview never run. SelectArtist also has no way to show which difficulty was stored.

These builders would bloat HomePrefabs, so I am putting the three richer screens in their own RaceMenuScreens class and calling its register() from here. NewYork and GrandPrixScene therefore drop out of the stub loop, and the old Difficult stub goes away. Chicago and USA keep their stub for now. SelectArtist gets a small difficulty helper. It builds a "Difficulty" node holding a DifficultChoiceScript with five RawImage markers named lvl01 through lvl05, plus a DifficultComponentScript whose difficultText is a "DifficultyText" label. Those names have to match what the scripts read.

The navigation tests have to move to the new paths: Race1 inside the Scroll View content, Component/Medium on the overlay, and the Chicago row on the grand prix screen. A test should check four things. Choosing Hard stores 3 in Difficult. SelectArtist then shows only lvl03 after a step. The label reads "I CAN DO IT". Engine.errors should stay empty the whole way through.